When the boar dies, it can still start an attack in the same frame it dies, because it only stops its first attack and leaves the attack cooldown state as it is. Its trophy drop text is also wrong for some players: it shows the localized text only for Russian system language, so Ukrainian and Belarusian players see English. They should get the localized text, as the other enemies' drops now do.

In boarCont's death routine I reset the animator bools for Attack_1, Attack_2 and Run, and clear attack_1. The comment there claims that oneDead stops Update, so no attack branch can run again. But oneDead only blocks later frames, and the rest of the current frame still runs. If cooldown is left in a state that lets an attack begin, the boar can start a swing after dead() has run. I'll also clear cooldown in dead(), next to attack_1, and rewrite the comment to say why. Probably the boar's attack branches are gated on cooldown, as the knight's are, but I should confirm the exact check before relying on it. The knight and goon get the same kind of reset in their dead() routines.

The trophy text picks stateText only for Russian and EngStateText otherwise. The bestiary path already treats Ukrainian and Belarusian as Russian speakers. I'm widening both conditions to the same three languages and keeping them exact complements, so only one branch writes trophyText. A test should kill the boar with cooldown finished and check that no attack bool turns true in the following frames. It should also check trophy text selection under each of the three languages.